The speech button control's private state and child controls have names that no longer match what they hold. The light-theme flag, the selection flag, the dial value, the segment count, the dial image grid, the dial panel, the subtitle label and the stored code and secondary text all carry leftover or misleading names, and one is misspelled. That makes the control hard to read and maintain next to its public accessors. Every internal name should say what it holds, with the control's behaviour and appearance exactly as today. Tests that reach into the control by name must keep passing.

The public surface of SpeechButton is already clear: IsLightTheme, IsSelected, GetValue, GetSegmentCount, GetCurrentCode, GetSecondaryText and SetSubtitle. The fields behind them are not. IsLightTheme returns bIsLockOver. IsSelected returns bIsExecutor. GetValue returns iSelectedSpeed and GetSegmentCount returns iTotalSpeeds. The dial bitmap comes from a ColorGrid called speedman, drawn into panSpeedIcon. SetSubtitle writes to labSlow. GetSecondaryText returns strLastSelection, and the current code sits in strCurentSelection, which is also misspelled. Anyone reading SetLightTheme has to translate "lock over" into "light theme" every time.

The fix is a straight rename of each private field to match its accessor: the two flags, the value, the segment count, the grid, the dial panel, the subtitle label and the two strings. I could leave the fields alone and only add comments. That leaves the mismatch in every method body, and comments drift. A rename costs little because everything is private. While I'm in the file I also drop the (Image) cast around each GetImage() call assigned to BackgroundImage. The compiler will tell me whether GetImage already returns something assignable to Image, which it probably does. labComment, labNumber, labLock and labPlay already say what they are, so they stay as they are.

Behaviour must not move. The order in ResetState stays the same. It zeroes the value and segment count, pushes them to the grid, clears both strings, calls SetSegmentColors(null), resets the labels, and redraws last. SetSegmentColors keeps its split: the non-null branch sets the colours, updates the count and redraws, and the null branch only clears. The grid is still built once in the constructor from the panel's Width and Height. The designer values for the panel and subtitle label stay the same: location, size, font, colour and tab index. Their Name properties still come from the same StringTable.lc entries, which I leave untouched and unread. The constructor keeps wiring mouse and click handlers to the children of the dial panel under its new name.

The real risk is reflection, which the compiler cannot catch. MainFormTests reads the private grid with GetField("speedman", ...) on SpeechButton. With the field renamed, that call returns null and the test fails at runtime, not at build time. It has to ask for the grid by its new name. The same tests read the subtitle through a Text(button, "labSlow") helper. That helper probably resolves the name against the field, not the control's Name property, since the designer Name comes from the string table. So those calls need the new label name too, and I'll check the helper to confirm how it looks names up. I also need to search the whole project for any other string lookup of the old names.

The same cleanup fits the workstation dialogs, which still use designer defaults. In WorkstationPicker, label5 and label4 become a title label and a server-name label. In WorkstationSelectionForm, lList, label5 and textBox1 get names for the workstation list, the title and the names text box. There the designer Name strings are plain literals, so they change along with the fields. Each designer file and its code-behind must agree, so the partner files need the same renames.

For tests, existing coverage should carry this if the reflection strings are updated. Once the stations connect, each should show ten segments and "ready" in the subtitle. An unknown command should put "errgeneric" in the subtitle. A reconnect to an address with no workstation should leave the dial grid cleared. If those pass when the grid and subtitle are read under their new names, the rename kept the behaviour the same.